Running the knapsack brute-force solver leaves every item on the shared knapsack marked Selected, not just the items in the best solution it finds. After a run, the Selected flags should reflect only the chosen items, so callers can trust them.

Before the search loop, the solver computes the assumed total weight by asking the instance generator for items through GetItemsByPermutation with a vector of all ones. Per the existing comment, that call also marks every item Selected on the shared list. At the end, GetItemsByPermutation is called again with optimSolutionInstance to build BestInstance. That second call only adds Selected flags on top of the earlier ones, so it never clears anything. The result is that every item reads as selected. I only need the items' weights here, so I'll fetch them through GetInitialInstance(_dimmensions). Its name suggests it doesn't touch the flags, but I still need to check that. Clearing the flags before the final call would be the other route, but it is more roundabout. The cast to KnapsackItem stays, so this still only works when T is KnapsackItem.

I'll also reword the comment at the end. There are no longer any flags set earlier within this run, only "by earlier calls". A test should run KnapsackBruteForce on a small knapsack and assert that exactly the optimal item ids, 1, 2 and 3, come out Selected.